The keep-and-use-monster tutorial has no test covering what happens after the player pens a caught monster, taps the pen, picks it as the hero's buddy, and then goes to level select. The lesson is meant to keep running there until the next room starts. A regression test should show that updating it in that state keeps working, so later changes cannot quietly break that step.

The lesson exposes UpdateKeepAndUseMonster(deltaTime, player) and EndThis(). Its progress probably depends on the player's captured monsters, the pets list, which pet is flagged SelectedHeroBuddy, OverworldSelectManager.LastSelectedTileType, and Game1.gamestate. What needs pinning is that the lesson keeps running once gamestate becomes LevelSelect, rather than failing or getting stuck. I'll build that state directly in a test instead of driving real input. I clear capturedmonsters, add a MonsterPet of CharacterType.ResidentEye, mark it as the hero buddy, set the last tapped tile to TileType.MonsterPen, and run one update. Then I switch to LevelSelect and run two more updates, so both the move into that state and staying in it are exercised.

The test asserts nothing explicitly. It passes if no update throws. That is a thin check, but it matches the need: the lesson must keep going at level select. How it moves forward inside is its own business. Because Game1.gamestate and LastSelectedTileType are static, the test has to restore them in a finally block. It resets the tile type to TileType.Count and the gamestate to its earlier value, and calls EndThis so the lesson does not leak into other tests. The player comes from GameStart.StartTo(TitleScreen), like the nearby tests.